Deleted buildings still turn up. They appear in the building list and can be read by id, because deleting a building only marks it as deleted. They should vanish from every query the way deleted announcements do. Separately, a unit type's plan image cannot be reached from the unit type, so a unit cannot report its unit type's media path.

In OnModelCreating, Announcement already has a query filter on !IsDeleted. Building has none. DeleteBuilding probably sets IsDeleted, but GetAllBuildings and GetBuildingById still return the row afterwards. I am adding the same HasQueryFilter for Building rather than adding an IsDeleted check to each building query, because the filter covers every query, including navigations I might miss. One edge case: any code that really needs deleted buildings, such as an admin restore, now has to call IgnoreQueryFilters. That needs a look. Entities that join to Building through a required navigation may also drop rows silently.

TbUnitType has a MediaId but no relationship to TbMedia. I am configuring HasOne(TbMedia) with MediaId as the foreign key, the same pattern used for the TbUser media links. The unit lookup can then build UnitTypeMediaPath from the folder path and file name.

The tests should check three things. A deleted building is missing from GetAllBuildings. GetBuildingById on its id returns an empty name. A unit whose type has media reports "/media/nid.png".